The array-based CollapseRule constructor reads the fourth value as a row minimum and the fifth as a row maximum. Day9's level data puts row maxima in the fourth slot, so its rules come out unsatisfiable. The fourth value should be taken as the row maximum and the fifth as the row minimum.

Right now the int[] constructor maps values[1] to Minimum, values[2] to Maximum, values[3] to RowMinimum and values[4] to RowMaximum. Its doc comment says this follows the order of PlantConstraints. Day9's fourth entries are meant as row maxima, though. Reading them as minima forces each plant into at least that many cells per row, which probably conflicts with the other limits and leaves the rules unsatisfiable. The cleanest fix is to change the constructor so that index 3 sets RowMaximum and index 4 sets RowMinimum, then rewrite the doc comment to state the real order and why it differs from PlantConstraints. I could instead edit every data array, but the data is the authority here.

Arrays with three or fewer entries behave exactly as before, and anything left out stays unbounded. I still need to look at the other callers that pass four or five values and confirm none of them relied on the old order. A test should build a rule from a four-element array and check that RowMaximum is set while RowMinimum stays unbounded. It should also check that a five-element array sets both fields in the new order.